The Motorcycle_Controller's brake-button timer callback has a meaningless name, Fffff. The same kind of keyboard-mash naming is spread through the game scripts, including GameManager and MainMenu. Anyone reading FalseEveryButton or the input comments in Update cannot tell what the delayed call does without opening it. The callback should get a name that says what it does, and the references to it should stay consistent so that the 0.5 s re-enable keeps working.

Today FalseEveryButton clears brake and accelerate, makes the brake button non-interactable, and then calls Invoke("Fffff", 0.5f). Fffff clears the input flags again, turns the brake button back on, and takes one lerp step of the body toward a 5° tilt. The doc comment on FalseEveryButton and the note in Update about flags lasting only until the next frame both refer to it as Fffff. Its real job is re-enabling the brake button, so I'll rename it EnableBrakeButton. A name built around the tilt would be misleading, because the summary already says the tilt is only a partial step and not a full correction.

Invoke takes the method name as a string, so the compiler won't catch a mismatch. If the string and the method name disagree, Unity logs an error and the button stays disabled for good. The string in FalseEveryButton must therefore change together with the method, and both comments should change too so they don't point at a name that no longer exists. I'll also search the project for any other Invoke, CancelInvoke or IsInvoking string and any SendMessage that still uses "Fffff". The method is private, so probably nothing else calls it directly. To test it, trigger FalseEveryButton and check that the brake button is non-interactable right away and becomes interactable again after about 0.5 s, with no missing-method error in the log.